The admin screen for the SELRANEX project no longer builds against the current SimpleUi helpers. The extension it uses to attach children to a GameObject is now exposed under a prefixed name in the RenraVo.SimpleUi.UI namespace. The action bar, the login text and the copy and merge buttons must keep being built as before, so the admin tools compile and work again.

This screen builds its UI by calling addChild on _holder and on the vertical panel. It attaches an action bar titled "SELRANEX Project", a text showing the login state on zenterio.eu, and two buttons that start TryCreateCopyProject and TryMerge without awaiting them. The GameObject extension is now called aEx_addChild. The copy and merge dialogs and the new file browser all use that name, so the old calls here probably no longer resolve. I am renaming each call and nothing else. Adding a local alias would keep two names around for one helper. The screen's behaviour stays the same: the buttons still fire and forget, and LogTaskErrors only logs failures.

This file may also need a using for RenraVo.SimpleUi.UI, as several sibling files gain one. I should check whether it already has it. Other callers of addChild across the project still need a look. No unit test really applies here. The check is that the project compiles and that opening the screen shows the bar, the text and both buttons in the same order as before.